The one-on-one rank board test only covers the home-server tab. When the board opens it checks that the game asks for the board, then switches straight to the home-server tab. The cross-server tab is what a player sees first, and nothing checks it: not the global rank request, not the entries drawn from the global rank service's data, and not the role's own place on that board. I want the test to cover that first view so a regression in the cross-server board is caught. The header comment should describe what the board now shows.

Right now the OneOnOneTests rank step clicks the rank button, waits for OneOnOneCrossServerFightRankPanel, and expects "custom 1107 i:7". Then it clicks the local radio button. It only checks the home-server list: the "player_svs_exp_list" request, an injected 201 reply with Ace at 1500 points, level 60, and the name, score and level text in grid row 0. The cross-server tab opens first by default, but the test never looks at it.

I plan to assert on the cross-server tab between opening the panel and switching tabs. The game should ask the global rank service for "global_player_svs_rank" with paging arguments, and the ServerSaid string should pin the exact request together with its reply ("-> i:1 i:4"). The data seems to come from a fixture, probably globalrank.json, and I still need to check which entries it holds. From what I expect, row 0 is Blade with "积分：2600" on server "Local", and row 2 is Hero, the test role. Grid child 3 should be shown, which means at least four rows rendered. The role's place should appear in labRanking as TextManager.GetString("UIBattlefield042", 3). Comparing against the localized format string, not a hard-coded Chinese string, keeps the check tied to the game's own text.

Adding this first view creates a trap in the existing wait. Once the cross-server rows exist, grid/0 is already shown before the home-server reply arrives. The old Until on Shown(".../grid/0") would then pass at once, and the following Text check could read Blade instead of Ace. So that wait has to become a wait on the row's name actually turning into "Ace". I'll use TextOrNull so a missing label doesn't throw while polling. Likewise, labRanking may fill in after the rows do, so I poll it with Until instead of reading it once.

One edge case: if the grid reuses children instead of recreating them, a stale row 3 from the cross-server list could stay visible after switching tabs. The home-server checks only touch row 0, so the test doesn't depend on how that behaves. That's fine, and I won't pin it either way.

The header comment at the top of the class should say that the rank button opens the cross-server tab first, built from the global rank service's data with the role's place, and then the home-server tab. No production code changes. If the panel or fixture doesn't match these values, the test will show it.